The workflow save view model is hard to read and maintain. The constructor puts its first statement on the brace line and wraps each field assignment in redundant parentheses. The SaveCommand getter is one long line of nested parentheses, explicit delegate wrappers and a ternary. Save starts on its opening brace line, and one line is indented with spaces among tabs. I want this tidied into normal, idiomatic C# with consistent tab indentation. Saving must behave exactly as it does now, including when the command is enabled.

Today the constructor stores storageData, mainViewModel and designerViewModel through parenthesised assignments that start on the brace line. The SaveCommand getter builds its RelayCommand lazily. It uses a ternary on _saveCommand being null, wraps the execute lambda in an explicit Action<object> that starts a new Task over an explicit Action(Save), and wraps the can-execute lambda in an explicit Predicate<object>. That predicate requires _storageData.DesignerModel to be non-null, CurrentSurface to be non-null, and CurrentSurface to be an IDesignerSurface. Nothing here is wrong in behaviour. It is just noisy enough that a reader has to count parentheses to see what the command does.

I'll rewrite the getter with the null-coalescing operator and let the compiler infer the delegate types. That means plain lambdas, and passing the Save method group straight to the Task constructor. I can also simplify the predicate. An `is IDesignerSurface` test is already false for null, so the separate null check on CurrentSurface adds nothing and can go without changing when the command is enabled. In Save I'll move the first PostStatus call onto its own line and drop the extra parentheses around the cast to IDesignerSurface. The constructor gets ordinary assignments, and the space-indented ApplyKey call gets a tab like its neighbours.

The lazy creation, the background Task start and the order of operations in Save all stay the same, so no other code needs to change. If anything is tested, it should be that CanExecute on SaveCommand is false when DesignerModel is null, false when CurrentSurface is null or not an IDesignerSurface, and true otherwise. A second check is that repeated reads of SaveCommand return the same instance.